The Indiana (IN) schedule controls, such as JALROLIASchdA, sit in the NorsaVo.ZentaNex.EvriTra namespace and open the generic frmZentaNexScratchPad. They should be in a namespace named for the state and open the state-specific scratch pad, so that Indiana code groups together and uses the right pad.

JALROLIASchdA is declared in NorsaVo.ZentaNex.EvriTra. Its scratch-pad handler splits the button tag into form, region, column, table and rule number. It then builds NorsaVo.TalviRel.frmZentaNexScratchPad with state code "in" and shows it as a dialog. The sibling Indiana controls, including JALROLIASched12, the IT-40 and RNR controls and several frmJALROLIA forms, are moving to NorsaVo.ZentaNex.IN. They are also moving to jalriFenStateScratchPad, which is used the same way: the same six-argument constructor, ShowDialog, and a gblnNeedToCallCalculation check. This class has to follow them or the state grouping stays split.

Here the work is only the namespace line and the fully qualified scratch-pad type in both the declaration and the constructor. The arguments and the "in" code stay the same. Because the designer partial class must share the namespace, the matching designer file probably also needs moving. Any global:: reference to JALROLIAResource has to point at the IN namespace. Callers that name EvriTra.JALROLIASchdA need updating as well. A build plus a manual click on a scratch-pad button should confirm the dialog opens and the form name, region, column, table and rule number values reach it correctly.